The bar chart has three problems. It leaks a drawing pen on every render. It computes a backwards value range when all data is negative. It gets bar width wrong when there is only one bar. Charts with negative-only data or a single bar should draw correctly, and repeated renders should not leak GDI resources.

Three separate defects sit in this bar chart code. First, the 2D render path creates a pen but never disposes it, so every render leaks a GDI handle. I'll dispose it after the drawing loops, guarding for null because it may never have been created. A using block would be neater, but the pen looks like it is assigned conditionally inside the loops, so a null-checked dispose at the end is the least disruptive fix. Second, when max is below zero the range is built with FromLTRB(0, 0, min, rows-1). That puts a negative value in the right edge, so the rectangle has negative width. The left edge should be min and the right edge zero.

Third, halfBar is only derived when there are at least two bars, from the spacing between neighbours. With exactly one bar it stays at its default, so the lone bar gets the wrong width. Using half of bars[0].Y is my best estimate of a sensible width, but I should check what Y holds in that array. Tests should cover an all-negative data set (expect a range from min to zero), a single-row chart (expect a non-zero halfBar), and repeated renders without the handle count growing.